The slot machine's game logic mixes hard-coded numbers with constants in confusing ways. Loops over the reels and paylines repeat literal 3s and 9s instead of using the existing reel and payline counts. Meanwhile, the base "lucky" value and two payout formulas borrow the max-bet and daily-reward constants only because their numbers happen to match. Changing the max bet or the daily reward would silently change spin odds and payouts. I want each value tied to what it actually means, with identical gameplay and payouts today. The timer and ad-initialisation code could also read more plainly.

Right now the class sizes most of its per-reel work with a bare 3. That covers building the reel masks and reel covers, filling reel_item after a spin, starting the spins in spinReels, checking reel_status when a reel stops, the bound check in adjustReel, lighting the covers on a big win, and highlighting winning symbols in runLineEffect. The payline images loop and the allocation of payline_win both use a bare 9. The class already has REEL_COUNT and PAYLINES, so these literals duplicate knowledge that has a name. I'll confirm those constants still hold 3 and 9, so that switching to them changes nothing at runtime.

The more important problem runs the other way. A few places use a named constant whose meaning has nothing to do with the spot. The starting value of lucky is MAXBET, even though it is a weighting for the spin outcome that lucky_timer then raises by 20. The mixed-symbol payout formula also multiplies by MAXBET. The payout for the item[0] == 4 … item[2] == 4 combination multiplies by DAILY_REWARD. These only work because MAXBET is probably 10 and DAILY_REWARD probably 500. If anyone tunes the bet ceiling or the daily bonus, the odds and paytable would shift with it, and nobody would expect that.

I considered adding new named constants for the lucky base and the two payout multipliers. But they are single-use tuning numbers sitting next to other literal multipliers in getWin, and the paytable as a whole is written with inline numbers. So I'll restore the plain literals 10 and 500, which matches the surrounding formulas and cuts the false coupling. The one thing to get right is the actual values: I need to check the declarations of MAXBET and DAILY_REWARD so the literals equal what the constants hold today. Otherwise this "cleanup" would quietly change payouts.

Two smaller cleanups fit with this. In Update, the once-per-second check divides ticks and DateTime.UtcNow.Ticks by 10000000. TimeSpan.TicksPerSecond is the same number and says what it means, so behaviour doesn't change. In the ads setup, gameId is declared as null and then assigned androidGameId on the next line. Declaring it directly with androidGameId is clearer, and the IsNullOrEmpty check that follows still catches a missing ID.

Edge cases are mostly about indexing. The debug log in the spin method still reads reel_index[0] through [2] by hand. Arrays such as reel, reel_index, reel_status and reel_adjust are probably declared with their own sizes elsewhere, and I should check whether they use REEL_COUNT too. Otherwise a future change to the constant would make the loops walk past them. Likewise, each payline_win entry is indexed up to REEL_COUNT in runLineEffect, and its inner length comes from getWin. The GameObject.Find calls depend on "Reel_" and "ReelCover_" names created by the same counted loops, so they stay consistent.

For tests, the key property is that results are unchanged. With a fixed random seed, a spin should produce the same reel_item, the same payline_win, and the same total win before and after. The lucky base should be 10, or 30 while lucky_timer is positive, regardless of MAXBET. A test that temporarily uses different MAXBET and DAILY_REWARD values should show that the mixed-symbol payout (10 × bet with its multipliers) and the 4-x-4 payout ((6 − item[1]) × 500 × bet) don't move. The per-second timer should still fire exactly when the whole-second value of the current time passes the stored ticks.